Reprinting a shipping mark, part sheet or test report can delete another user's files. Cleanup of a user's previous reports matches any file whose name merely ends with that user name, so a user called "er" wipes out "tester"'s PDFs and QR images. Also, a shipping mark or part sheet number containing a slash, such as "2026/NONE…", produces a file name pointing into a subfolder rather than a file in the reports folder. Reprints should write into the reports folder and remove only the requesting user's own earlier files.

Today each reprint action in ReprintController reads the user name from the "userInfo" cookie and, before rendering, deletes that user's old output. The shipping mark action globs "sm_*" + userName + ".*", the part sheet action globs "ps_*" + userName + ".*" for PDFs and "*" + userName + "*.*" for QR images, and the test report globs "*" + userName + ".*". None of these anchor the user name to the separator that precedes it in the file name, so "er" matches "sm_x…_tester.pdf". The QR glob is worse because the name can sit anywhere in the file name.

The output name is built as "sm_" + shippmark + "_" + userName (and the "ps_" equivalent), so a number containing a slash becomes a path with a directory part. I want the name reduced to its last segment with Path.GetFileName, so "2026/NONE…" gives "sm_NONE…_er" inside the reports folder. I apply the same to the cookie's user name, so it cannot carry a directory part either. For the globs, anchoring with an underscore before the user name ("sm_*_" + userName, "ps_*_" + userName, "*_" + userName) matches only names in which an underscore comes right before the user name. The QR images carry something after the user name, so I use a fixed run of "?" wildcards after it instead of "*"; that is probably the length of the suffix the images get and needs checking against how they are named. A full rewrite of the cleanup, for example per-user folders, would be larger than this problem needs.

An edge case remains: the "*_" + userName prefix still matches a user whose name ends with "_" + userName. That is much narrower than before, and user names are probably not shaped like that, but it is worth knowing about.

The tests currently build one controller in the field initializer with "tester" hard-coded in the cookie. To act as a second user I need a helper that builds a ReprintController with a FakeContext and a cookie for any user name. The constructor then uses it for "tester", and the field loses its initializer.

The tests should pin down three things. For the shipping mark, user "er" reprinting "2026/NONE"+key returns "sm_NONE"+key+"_er", that file is a PDF, and tester's earlier file still opens as a PDF. For the part sheet, "er" reprinting "2026/INV"+key gets "ps_INV"+key+"_er", and the qrcode folder still holds 3 files, so tester's images survive next to the new ones. For the test report, after "er" runs ReprintTest, tester's report is still readable.